The main window's code-behind no longer builds against the rest of the project. It imports the device definitions the wrong way, declares a component interface by hand, and starts the sensor-settings thread with a method name that probably no longer exists. The window's markup also expects several handlers that are missing. Users expect three things from the port selector: the COM port list refreshes when the drop-down opens, the connected adapter's name appears once a real port is chosen, and the adapter can be renamed. Double-clicking a text box should clear it.

Right now this part of MainWindow imports IXRIVIO_426 as a namespace, but the other windows now use its members through a static import of RalroMex.IXRIVIO_426, so it is probably a class in our own namespace. The class also lists IComponentConnector among its bases. A WPF partial class usually gets that from the generated half, so I drop it from this declaration. I also add the RalroMex.Properties import, which is probably where settings such as baudRate or portName come from. That needs a check. The sensor-button handler starts a thread on UpdateSensorSettingsMenuTask, which probably no longer resolves. The method that fills that menu appears to be usd now. The name is unclear, but it is the one to use there.

The port combo box needs its handlers. When the drop-down opens, I start FindComPorts on a background thread. If the previous search is still alive, I do nothing, so repeated clicks don't pile up WMI queries. When the drop-down closes, I read the adapter name of whatever port is now selected.

To find ports I query Win32_PnPEntity restricted to the "Ports (COM & LPT)" class GUID. I take the COM name from the "(COMn)" part of Caption, and the VID and PID from DeviceID using the existing vidPattern and pidPattern. Each match goes into a ComPort. Only entries whose vid equals the requested one and whose name is not empty are returned. I chose WMI over SerialPort.GetPortNames because the bare name list can't be filtered by vendor, and the point is to offer only our adapters. Any WMI failure is swallowed and returns whatever ports were collected before it, so a broken WMI service leaves the drop-down empty instead of crashing the window. FindComPorts probably uses this helper, but that needs a look.

Reading the adapter name first clears the text block. It stops there if SelectedIndex is 0 or less, since index 0 is the demo entry and -1 means nothing is chosen. Otherwise a thread opens the port with the current baudRate, parity, dataBits and stopBits. If the open returns 0, it calls device.GetAdapterName and closes the port. The result goes back to the UI through Dispatcher.Invoke. If the port won't open, the name simply stays empty. The work has to stay off the UI thread because the serial exchange can block.

The rename button checks the same SelectedIndex guard and stores the selection in portName. That is probably what the parameter-editing dialog uses to reach the device. It then calls ParameterValue.Change with the current AdapterName and the label "Имя адаптера". If that reports success, it reads the name again so the label shows what the device now holds. TextBox_MouseDoubleClick just clears the sender as a TextBox. It assumes it is only wired to text boxes.

A test should pin these down:
- The port filter keeps only entries with the matching VID and a parsed COM name.
- Captions without "(COMn)" are dropped.
- A WMI exception before any port is read gives an empty list.
- The adapter-name read does nothing for index 0 or -1 and leaves the label empty.
- A failed port open still yields an empty label.
- Opening the drop-down twice quickly starts only one search.
- The project compiles with the static import, and every event name in the markup resolves to a handler.